The shared AppScreens test setup signs a user in with a current center, but that login grants no centers. Screens that check the user's granted centers, such as the menu screens opened from login, therefore can't be exercised in tests. The setup should grant the current center.

The fixture already sets up a payment profile with no rules. It re-assigns CurrentCenter to itself so the profile gets read again. Then it inserts the center's business data for the center repository join. It never adds anything to AuthenticatedUser.Centers, though. The new menu-screen tests, the agenda row popup and instances filtered by customer, probably check that the current center is among the user's granted centers. With an empty list they would refuse the user or show nothing.

The simplest fix is to add CurrentCenter to Centers right after it is assigned. That mirrors what a real login grants. The other option is stubbing the check inside each test, which would spread setup across files. One thing still needs a look: if this setup can run more than once on the same user object, the center could be added twice. The menu-screen tests act as the check that it works, since they reach their screens and change the data.